When a column or row segment contains a cloud, pieces on the far side of it are compacted past the cloud into the near side instead of stopping against it. The cloud should act as a barrier, with each side settling independently.

For a segment containing a cloud, calculatePiecesFallingColumn and calculatePiecesFallingRow each run twice. The first call compacts from startidx toward foundCloudIndex. The second runs backwards from endindex - iInc but is given foundCloudIndex - iInc as its stop. The near-side call already uses foundCloudIndex itself as its stop, which is probably an exclusive bound (the comment describes 0..3 moving toward 4). Stepping one further on the far side means its range likely covers the cloud cell and the cell beyond it. So far-side pieces can be pulled over the cloud, and for a run 0..8 with the cloud at 4 they can end up in the near half's territory instead of stopping at 5.

The fix is to give the far-side call foundCloudIndex as its stop too, in both the column and row versions, so the cloud cell is excluded from both passes. I also want to correct the comment to say so. I still need to check how the helper treats its stop index when iInc is negative, and whether a cloud at the first or last cell of a segment now yields an empty pass rather than a stray one. A test should place a cloud mid-column with gaps on both sides. It should check that far-side pieces settle next to the cloud, that the cloud cell stays untouched, and that the near side is unaffected. A second test should mirror this for a row.